Size strings with a bare "T" unit, such as "2T" or "1.5 T", are not read as terabytes. The bare "G", "M" and "K" shorthands already work. The "T" shorthand should also parse to terabytes, so that all four units behave the same way.

The size parser splits the string at index i. It parses the numeric prefix with double.TryParse and uppercases the trimmed suffix. Then it picks a factor with a chain of StartsWith checks. The GB, MB and KB branches each also accept the single letter: G, M or K. The TB branch only matches "TB". So "5T" falls past every branch to whatever the final fallback is, probably a plain byte count or zero, and the value comes out far too small.

The smallest consistent fix is to make the TB condition also accept "T", the same way the other branches do. Order still matters. Because T is checked first, a suffix like "TiB" also starts with T and maps to terabytes, which is reasonable. Only this file changes, but the callers or help text may still need a look. Tests should pin "2T" and "2 t" to 2×1024⁴, and check that "2TB" still gives the same result.